The star-condition handling in TeamStatisticData uses meaningless local names like num and num2 for the parsed rule number and for the score difference in rule 5. This makes the switch and the "(x/y)" progress text hard to follow for anyone maintaining the rules. The locals should get descriptive names, with no change in behaviour or displayed text.

The method parses condition[0] into num and switches on it to choose the rule. Under case 5 it sets flagOfRule5_, computes num2 as oldTeamAScore minus oldTeamBScore, and compares that with condition[1] using >= to decide whether starFx is shown or hidden and flagOfConditionSkip_ is set. It then writes matchMemo plus "(num2/threshold)" into starText. The names say nothing about meaning. num is the rule id, and num2 is team A's goal lead, which can be negative, as the nearby comment already notes. I will rename them to ruleId and goalLead. That is more readable than adding comments to explain generic names.

Only these local declarations and their uses change. The switch value, the comparison, the fx toggling and the format string stay the same. Similar generic locals like flag in Team are getting the same treatment at the same time. A test should check that rule 5 still produces identical starText for leads that are negative, equal to the threshold and above it, and that starFx is active exactly when the lead is at or above the threshold.